The English monster book is a flat list of monster numbers 0 to 399 with one section starting at 0. It has none of the heading entries the Japanese book has, so the English book cannot be split into sections or gate its last section behind item 433. I want the English book built the same way as the Japanese one, with 26 headings, one per letter, over the 317 monsters. The table helpers also have unclear, inconsistent names, which makes it hard to share them between both books and the other placeholder tables.

Today mon_zukan_narabi_tbl and mon_zukan_atama_tbl come from zukan_narabi_rows3 and zukan_atama_rows3, called with 12 headings and 317 monsters. Each heading is stored as a negative entry (-2 for heading 0, and so on), followed by that heading's monsters, with per = (monsters + heads - 1) / heads monsters in each section. The English tables are different. e_mon_zukan_narabi_tbl is a Linq range of 400 plain numbers with no headings, and e_mon_zukan_atama_tbl is a short[] holding only { 0 }, while the Japanese heading table is int[]. Any code that walks headings or checks for the item-433 section sees nothing in English. The builders already take the heading count as a parameter, so the fix is to call them with 26 instead of hand-writing a second layout. That lets me drop the Linq import and make the English heading table int[] so both books share one element type.

While I'm here, the "rows3" and "tbl3" names say nothing about what the helpers build. I'll rename them to describe the table they make: name tables, two-level name tables, rectangular tables of one repeated row, and jagged tables of one repeated row. For the jagged case I'll pass the row as an explicit array instead of a params list, so the element type is clear at every call site. That means updating every caller in the other partial files: missions, quests, maps, monsters, skills, effects and the arena. The remaining rows3 helpers such as quest_narabi_rows3 and sin90_rows3 keep their names for now.

Edge cases need a look. With 26 headings, per is (317 + 25) / 26 = 13. Twenty-four full sections take 312 monsters, so the 25th heading gets 5 and the 26th probably gets none. I need to check that the builder's loop and the book's cursor code handle an empty final section. If the jagged helper hands every row the same array, one mutation would leak into all rows. A test should pin down that rows are independent copies, that the English table has 343 entries with headings -2 to -27 at the positions in e_mon_zukan_atama_tbl, and that the Japanese tables are unchanged.